XAML hot reload currently pushes whatever is in a XAML document to the running app, even when the markup is broken, such as an unclosed element. The running app then gets bad markup and the reload fails confusingly or leaves the UI in a bad state. Before a XAML file is reloaded, its document should be checked once the project model and code analysis have finished with it. Well-formed markup should go through with its current text. Markup with errors should be refused, so the caller can report it instead of sending it on.

Hot reload of XAML needs a gate that runs before the document text reaches the agent. Checking too early is unreliable: if I look at the document before the PSI/code model has caught up and the daemon has finished analysing it, I can see stale text or an incomplete error list. So I want the check to wait until both are done with the document. I make it asynchronous, taking a lifetime, the document, a callback that receives the text on success and a callback for the error case. A synchronous boolean API would push that waiting onto every caller, and a caller probably cannot block the UI thread while analysis runs.

I put this in a solution component, `XamlHotReloadValidator`, under the hot-reload features namespace, with a `ValidateBeforeReload` method. The success callback gets the document text as it stands once analysis has settled, not a copy taken when the request was made. Edge cases: the lifetime can end before analysis finishes, and in that case neither callback should fire. A document that no longer belongs to a project file should probably be refused rather than waited on forever. The existing hot-reload path that sends XAML still needs a look so that it goes through the validator instead of reading document text directly.

The test pins down both outcomes on a real project. It creates a temporary net10.0 project with `Good.xaml` and `Bad.xaml` as items, where the bad file has an unclosed `<Grid>`. It opens the project in process, gets each document through `DocumentManager`, and pumps the dispatcher until a callback fires, with a limit of 20 seconds. The good file must come back with exactly its file contents, and the bad one must hit the error callback.